Two style rules compare as equal even when they belong to different categories. Anything that relies on rule equality can then treat rules that differ only in category as identical. This affects detecting edits, deduplicating, and deciding whether a rule changed. Rule equality should take the category into account.

The equality check on a rule compares many fields one after another. These include IgnoreCase, Ignored, MatchExpression, Title, SuggestionExpression, StopCheckingWhenMatched, Order, IsInformational, AdditionalDescription, Scope, AutoCorrect and Type. Category is not among them. So a rule whose only change is its category compares equal to the old one. Any caller that uses this comparison to notice that a rule was edited will probably miss a category change.

The fix is to add a Category comparison to the same chain of conditions. Scope and Type go through ToString, but I use a plain == for Category, the same way the string fields are compared. I still need to check Category's type, and whether a null category and an empty one should count as equal. If the class overrides GetHashCode, I should check that it stays consistent with the new rule. A test should build two rules that are the same except for Category and assert that they compare as not equal. It should also assert that identical rules, categories included, still compare as equal.